The handlers that the on/off file flags call are named logAndError and logAndDisplay, yet they neither log nor display anything. The names mislead readers and clash with the real display handler. They should be named for what they actually handle, with no change in behaviour.

Both flags in the foreach get two callbacks. logAndError(string, Exception) only forwards to onException. logAndDisplay(bool) only calls evaluate() to re-check both flags. Neither one logs or displays. Worse, the later line Logger.displayMessage = logAndDisplay still binds to a method of that name, so a different logAndDisplay overload must exist. Method-group overload resolution then silently picks one by signature, and a reader can easily mistake which one is meant. I'm renaming the two flag callbacks to flagException and flagChanged and updating the two assignments in the loop. I'm not renaming the display handler, because it keeps its meaning and its one-time assignment guard.

Behaviour has to stay exactly the same. Exceptions from either flag still reach onException, a change on either flag still triggers evaluate(), and displayMessage still binds to the overload that takes a string. The compiler checks the rebinding, but a quick check that displayMessage still logs and displays is worthwhile. A test should toggle a flag file and assert that evaluate runs, and raise a flag exception and assert that onException gets the same message and exception. I'm also doing the same kind of naming cleanup, v_match to match, in the version-parsing code.